Point-against-surface intersection queries through the surface solver return wrong results. The local point solve is called with the Intersect operation, and the candidates it gives back are not reliable intersections. A point/surface intersect query should report exactly the surface points, within the trimmed region, that lie within the 3D tolerance of the query point. Ray firing and point classification on breps rely on this.

Right now the point-surface branch passes m_eSolverOperation straight to IwSurface.my_sp_local_solve_ref whatever its value. Each returned IwSolution is then checked only with my_is_inside_trim before it is kept. For Intersect, the local point solve probably does not work toward an intersection in a useful way. An intersection of a point with a surface is really the surface's closest point when that distance is small enough. So when m_eSolverOperation is Intersect, I'll ask the local solve to Minimize instead. Then I'll drop any solution whose m_vStart.m_dSolutionValue is greater than m_d3dTolerance, since those are only nearest points, not hits. The comparison is strict, so a point exactly at the tolerance still counts as a hit. Other operations keep their current behaviour. The trim test still runs after the tolerance filter.

The curve-surface solver gets a similar fix. For Intersect it goes to a multi-guess LocalCurveIntersect helper instead of the generic solve. Tests should pin down that a point on a face gives one solution, that a point just off the face beyond tolerance gives none, and that minimize queries are unchanged. The ray-fire test exercises the curve-surface path and needs the correct face hit points.